When a day has exactly the number of free units that our occupancy alphabet writes as "x", the OTA occupancy string sends an "x" for that day. The channels read "x" as "day unchanged", so that availability is never applied on their side. Every count from 0 to 80 needs a character the channels take as a real value. Separately, the DownloadFile documentation is wrong about how it reports failure.

BELEGUNG_ZEICHEN maps free-unit counts 0..80 to one character each, by position in an 81-character string that ends in lowercase letters and then punctuation. The lowercase run contains "x", so one count comes out as the channels' "unchanged" marker. The receiving side cannot tell that day apart from one we left untouched. The simplest fix is to swap "x" for a character not already in the string, and I'll use "^". That keeps the length at 81 and every other count on its current character, so only that one value changes. Shortening the alphabet or moving characters around would shift other counts for no gain. I still need to check whether any code decodes these strings back to counts, or compares them with previously saved strings. A stored month holding "x" would differ once and probably be resent. I also need to confirm that the channels accept "^".

A test should check that the string is 81 characters long, that all its characters are distinct, that none is "x", and that the affected count now encodes as "^". While I'm in the file, the DownloadFile summary claims failures only leave the target file missing, but the method returns bool. I'll reword it to say that errors are not shown and the method returns false.